The scrolling texture on the arc rope jumps at the wrap point. The scroll offset is meant to stay within (0, 1], but it can drift to values above 1. The extra vertices added where V wraps are also placed at the wrong spot. The texture should scroll smoothly, with no visible seam or smearing.

The scroll update adds the tick delta over -150 to UVShift and strips the integer part, which leaves a value in (-1, 1). The correction then adds 1 whenever the value is below 1. That is always true, so UVShift ends up anywhere in (0, 2), not (0, 1] as the comment promises. The fix is to add 1 only when the value is at or below 0. That lands exactly in (0, 1], and a result of exactly 0 maps to 1.

At the seam, when v drops below previousV, the code lerps the last pair of positions in both strips toward the new edge by t = (6 + v − previousV) / 6. That measures the wrapped step against a fixed 6. It ignores UVShift, so the inserted vertices don't sit where the shifted texture actually wraps. The correct t is the fraction of the unwrapped step from previousV to 6 + v where the value reaches 6 + UVShift: (6 + UVShift − previousV) / (6 + v − previousV). This t also drives the interpolated distance, so the inserted seam vertices' distance stays consistent with their positions.

A test should check three things. UVShift stays in (0, 1] across many tick deltas, including exact multiples of 150. At a wrap, t lies in [0, 1]. The seam vertex lands at the shifted boundary. Whatever consumes the inserted vertices' U/V probably needs a look, to confirm it expects this boundary.